Page tests are flaky. The helper that waits for a page to settle before the next click only looks at whether the render count stops changing. A page can still be part-way through a load that makes a chain of awaited webhook calls without rendering between them. The click then lands first, or the load finishes after it and overwrites its result. Settling should also wait until the page has stopped calling the test webhook and every call has been answered, so tests stop failing at random.

Right now Settle reads page.RenderCount, sleeps 600 ms, and loops while the count changed. The webhook fixture's middleware delays each request by 30 ms, then either replies with the configured Answer or passes the request on. Nothing tracks whether a request is in flight. A load made of several awaited webhook calls can sit inside that delay, or between calls, for the whole 600 ms window without rendering. Settle then returns even though more work is coming.

My plan is to give the fixture two static counters, Begun and Unanswered. I bump both with Interlocked when a request enters the middleware, and decrement Unanswered in a finally so aborted or failing replies still count as answered. Settle snapshots both counters along with the render count. It loops if renders changed, if any call began during the sleep, or if a call was outstanding at either end of the sleep. That last check sums the two Unanswered readings and tests for greater than zero, since neither can be negative. Checking Begun catches a call that starts and finishes entirely inside the window.

Hooking the page's own tasks would need changes in page code. Counting at the HTTP boundary covers any page that talks to the fixture. Because the counters are static, tests running in parallel against the shared server would keep each other waiting longer, but they would never settle too early. A test should drive a page whose load chains webhook calls with no render in between, and check that a click after Settle sees the final state.